The attached properties that report item focus and item mouse clicks to an observer misbehave when the observer changes. Each change of the observer value, including clearing it to null, hooks up one more handler, so an item whose observer is set twice notifies it twice per focus or click. When the observer is cleared, the existing handler still fires and dereferences a null observer. The observer should be notified exactly once per event while it is set, and not at all once it is cleared.

Right now OnItemFocusedObserverChanged attaches a fresh lambda to GotFocus every time the property changes. The mouse-click changed handler does the same for PreviewMouseLeftButtonDown. Nothing is ever detached. Each lambda looks up the observer when the event fires and calls it directly. So handlers pile up with every assignment, and once the value goes back to null, every stacked handler still runs and calls OnItemFocused or OnMouseClickOnItem on a null reference. The doc comment on the focus handler even describes this doubling.

The root cause is that each lambda is a new delegate instance, so there is nothing stable to unsubscribe. I'll move each body into a private static method that takes the element from sender and then reads its observer. A static method group gives the same delegate identity every time, so the property-changed callback can always remove the handler first and add it back only when e.NewValue is non-null. Removing a handler that isn't attached does nothing in .NET, so the unconditional `-=` is harmless on the first set.

Because the mouse handler now takes MouseButtonEventArgs as its parameter type, I need System.Windows.Input for it. I'll also reword the focus doc comment to match the new behaviour, and keep the comment about the preview event firing before children handle it.

Tests should cover four cases for both properties: setting the observer twice yields one notification per event; replacing it with a second observer notifies only the new one; clearing it to null produces no call and no exception; and setting it again after null resumes notifications.